The settings tests do not cover two flows users rely on. Nothing checks that a backup made from the app also reaches the portal, or that restoring that backup brings the database back after a setting has changed. Nothing checks what happens when a licence sync is refused by the licence server either. The user should see a clear "Not synced" message, the server address they typed should still be saved, and their current licence should stay exactly as it was. Both behaviours need regression tests.

The test class already has what these scenarios need. `PortalStub.Start()` runs a local portal, and `TestDb.Reset()` gives a clean database. `Run`, `Until`, `Open`, `Get<T>` and `Setting` drive async calls and forms. The backup path goes through `BackupService.BackupAsync(folder)`, which returns an ok flag, a message and a path. Restore goes through `BackupService.Restore(path)`. For licences, `LicenseEditForm` has `LicenseServerBaseUrl` and `LicenseSystemId` text boxes, a `btnSync` button and a `lblStatus` label.

For the backup test I first sign up against the stub so the upload has an account to go to. I back up into a unique temp folder and assert that the file lands under the stub's `DataDir`, in `backups` and then the stub's `License` folder, under the same file name as the local backup. Then I change `ShopName`, restore, and expect the default "My Billing Store" to come back, which shows the restore really replaced the data. The path comes back nullable, so I only dereference it after asserting success. I delete the temp folder at the end so runs don't pile up files.

For the refused sync I make sure the default licence exists and capture it first. Then I point the form at the stub with a system id the stub probably rejects, click sync, and wait for the status text to start with "Not synced". I assert the exact message, "Not synced: License server returned an error.", and that `LicenseServerBaseUrl` was still saved. Last, I compare `ValidToDate`, `IsTrialExpired` and `LastCheckedDate` before and after as one tuple, so a failure shows all three values at once. No production code should need to change for either test; they should only pin down behaviour that already exists.